The test worlds each build a played level by hand, and each does it differently. The guard helpers assemble their own main object, masks and materials, patch the shared blank prefabs, register Chapter01_Level02 under their own level number, and put the player on a "Lucius" layer. The general level helper puts the player on "Player", and the skill helper differs again. Tests therefore run against setups the game never produces and drift apart as the game changes. Every test level, guards included, should start the way the program itself starts a level, so that the guard and save tests cover real game behaviour.

Today NewGuardLevel calls Reset and builds a MainGame with HUD, SkillEditor and MainMenu. It sets WallsMask, then DetectionMask equal to it, and EnemyHearMask to "EnemyBase". It gives every effect material a single "Diffuse" material, keeps the object over loads and runs Prefabs, which adds components to the blank NotifyIcon, PieTimer, DeathIcon, DeathDetector, WorldTextObj and FireSpawn assets. It then registers Chapter01_Level02 as level 1, loads it, and has GuardLevelPlayer make a player on the "Lucius" layer with Vignetting on the camera and MouseLook on its rig. NewLevel builds a similar world with different choices: level 3, the "Player" layer, other masks, an item handler and a ragdoll hip. GuardSaveLevel calls GuardLevelPlayer again, which builds a second player. Guard passes a MainGame through to NewEnemy.

The root problem is that "what a level looks like" is written three or four times in the fixtures and not once in the game. Each copy carries its own guesses, so a test can pass or fail because of its copy rather than the code under test. Fixing these guesses one by one would keep the copies and their drift. The cleaner route is to make every test level come from the program's own start. NewLevel already goes that way: it resets, plays Chapter01_Level02 with a builder that moves Player.Get to the wanted spot, runs 160 frames and returns Player.Get. I'll make NewGuardLevel just call NewLevel(playerAt) and return MainGame.Get, keeping its return type so its callers stay as they are. GuardLevelPlayer and Prefabs go away completely.

Without a hand-built main object, Guard no longer needs one. It becomes Guard(name, pos, loop) and calls NewEnemy(name, pos). The NewEnemy change and every Guard call site that passes a MainGame have to follow. Those call sites probably sit in the guard, save and skill tests. GuardSaveLevel stops creating a player and instead moves Player.Get to (0, 0, -30), then places Jack, Bob with his madness patrol, and the key and coin as before.

There are edge cases I need to check. GuardSaveLevel now relies on a player already existing when it runs. That holds if it runs as a level builder after the start has made the player, but any caller that runs it before that would fail on a null Player.Get. The prefab patching also goes away, so the PieTimer, fire, world text and death assets must already carry their components from the start's own resources, or enemies will spawn incomplete objects. DetectionMask and the materials also have to be set by the start now, and that needs a look. Guard tests will also begin after NewLevel's 160 frames instead of right after loading, which may move timing-sensitive assertions.

Other parts must agree with this too. The skill helper moves onto the same start, and TreeLevel becomes 3, the number NewLevel already used. The guard path no longer registers level 1, so nothing should expect that number. The game-level helper loses its own main-object builder and its level list in favour of the start.

Tests should pin down what the fixtures used to fake. In a guard level, the player should sit on whatever layer the start gives it. Enemies should hear through the start's EnemyHearMask and see through its DetectionMask. A saved and reloaded guard level should bring back Jack and Bob, with Bob still tied to his Madness patrol, plus the key and coin. Finally, the logged Errors list should stay empty once the level is running.